The PostgreSQL repository integration test only checks that the scripts apply cleanly to a fresh database. It never checks that running the upgrade path over an existing schema also succeeds, and it never exercises the test-suite procedures. Today a suite saved the way DBManager does it, with DateTime dates and an id produced by the call, could fail or come back under the wrong column names without anyone noticing. The test should cover a re-run of the upgrade and a save-then-list round trip for test suites, so that regressions in those scripts are caught.

Today the test applies the repository scripts with ApplyScripts, asserts that no statement failed, and then calls a few stored procedures through the Procedure helper. Procedure builds an NpgsqlCommand with CommandType.StoredProcedure and derives its parameters. One check reads app_version from t_version_map, another fills a group list and expects "Testers". Nothing re-runs the scripts against a schema that already exists, even though an upgrade does exactly that. Nothing touches INSERT_TESTSUITE or GET_ALL_TESTSUITES either. So a script that breaks on a second pass, or a test-suite procedure whose parameter types or result columns do not match what DBManager expects, passes the suite unnoticed.

For the upgrade, I call RepositoryUpgrade.PostgreSQL_Repository_Scripts right after the first apply. I pass a PostgresDatabase named "repository" on the same connection string, with the numeric settings 60, 600, 1000, and false as the last argument. I assert that its failure list is empty and print the failed statements, the same way the first assert does. This goes through the real upgrade code rather than calling ApplyScripts twice, which the local helper would make easy. That matters because the upgrade entry point is what users actually run, and it may differ from the test helper. I still need to check that the constructor arguments mean what I think they do.

For test suites, I mimic DBManager. V_TS_ID goes in as 0 and should come back above 0, which proves the procedure produces the id. The created and updated dates go in as DateTime.Now, so a timestamp/date mismatch in the procedure signature shows up. Then GET_ALL_TESTSUITES has to return exactly one row with the name under TS_NAME and the description under TS_DESCRIPTION. Those are the column names the list screen probably reads. Single() also guards against duplicates left behind by the upgrade re-run.

Setting eight parameters one line at a time is noisy, so I add a small Set helper that takes name/value pairs. The suite checks go before the GET_LOGIN_USER check and leave the existing assertions untouched. If either new check fails, the fix probably belongs in the SQL scripts, not in the test.